In the SightReader note-generation routine, the list that collects the random MusicNote objects before they are passed to the staff has the cryptic name "ar". Give it a descriptive name so the method reads clearly, with no change in behavior.

The routine loops up to maxNote times. Each time, it draws a random octave, key and tone from _random. It redraws while the note would fall below the lowest allowed position: octave equal to _startFrom, key 0, tone -1. It also redraws while the note would exceed the highest: octave _startFrom + _numberOfOctave - 1, key 6, tone 1. Each accepted MusicNote goes into an ArrayList called "ar", and that list is then handed to _staff.AddNotes. The name "ar" says nothing about what the list holds, so I'm renaming it to "notes".

This is a purely local rename. The variable is declared and used only inside this method, so nothing outside needs to change. I'm keeping the non-generic ArrayList rather than switching to a typed list. That switch would probably mean touching the AddNotes signature, and it belongs in a separate change. Since behavior doesn't change, no new test is needed. The existing build and any current note-generation checks should still pass.